In the animal tests, the lookup from an animal script type to its shop slot is written out twice: once in the helper that sets up a game with one animal bought, and again inline in the test that checks several animal kinds bought and not bought. The duplicated index lookup should live in one place, so any future change to the slot table only has to be made once.

Right now the generic `Animal<T>` helper finds the slot by indexing `Scenes.AnimalSlots` at `Array.IndexOf(Scenes.Animals, typeof(T))` and appends it to the item slots passed to `Play.Game`. The later test that loops over `bought` in true/false repeats the same expression inside a `Select` lambda over its list of kinds. Both copies have to agree. I'll pull the lookup into a small static method that takes a `Type` and returns the slot. It takes a `Type` rather than being generic so that `kinds.Select(Slot)` works as a plain method group, and `Animal<T>` can pass `typeof(T)`.

Behaviour does not change. A type missing from `Scenes.Animals` still gives an index of -1, and indexing the slots array with it still throws, exactly as before. The not-bought branch still passes an empty array. Nothing outside this test class needs touching. The existing animal tests already cover the result, so passing tests with identical outcomes is the check. No new test is needed for a pure extraction.